The ad-control and tile-matching code in the game manager is hard to read. The interstitial thresholds are spelled `failStar`, `refreshStar` and `awakenStar`, while the matching win field is `winStart`. The nested ad-parameter callbacks take parameters called `info`, `inf`, `inff` and `inffff`. The tile logic uses throwaway names like `lList`, `rl`, `r` and `c`. I'd like these given clear, consistent names so the ad gating and tile logic can be read and maintained without guessing. Gameplay and ad behaviour must not change.

The manager fetches four sets of interstitial parameters through nested `GetAdIntExtraParams` callbacks, for "level_up", "level_fail", "home" and "game_awaken". From each string it parses a starting level from the first character and an interval from the third. The win pair is stored as `winStart` and `winInterval`. The other three are stored as `failStar`, `refreshStar` and `awakenStar`, which looks like a typo of "start" rather than anything to do with stars. The gating methods then compare `level < failStar` and the like. The callback parameters get longer and less meaningful the deeper they nest, so in the innermost callback it's hard to tell which response `inffff` is.

I'll rename the three misspelled fields to end in `Start`, matching `winStart`, and give each lambda parameter a name that says which placement it belongs to: `winInfo`, `failInfo`, `refreshInfo` and `awakenInfo`. Distinct names also mean no nested lambda can accidentally shadow or reuse an outer one. They must not collide with the existing fields such as `failExtraParams` or `refreshExtraParams`, and they don't.

In the tile code, the local `lList` takes over `destoryTiles` before that field is nulled, then drives the scale tweens, the `Remove()` calls, the effect spawn position and the red-packet type check. `removeTiles` says what it is. In the insertion method, `r` is the position after the last tile of the same type, so it becomes `insertIndex`. `rl` collects the same-type tiles plus the new one and is checked against a count of 3, so it becomes `sameTiles`. In the hint search, `c` holds the previous tile's type and is compared with the next one, so `lastType` fits. `MoveList`'s parameter `starIndex` has the same typo as the fields and becomes `startIndex`. I'm leaving `destoryTiles` alone for now. It is a field and may be referenced elsewhere, so it should be a separate, deliberate rename.

I'm choosing plain renames over restructuring, such as flattening the callback chain or pulling the repeated "start/interval" parsing into a helper. The request is about readability without behavioural risk. Changing the callback order or the parsing would be a functional change that needs its own review. Every expression keeps its exact form, including the `Substring(0, 1)` and `Substring(2, 1)` offsets, the `removeTiles[1]` spawn position, and the `level % failInterval` checks. Only the identifiers differ.

I need to confirm nothing outside this class refers to the renamed members. The `*Star` fields have no access modifier, so they are private in C#. Unity doesn't serialize private fields without `[SerializeField]`, and none is present, so no inspector data should be lost. That still deserves a quick look in the scenes. `MoveList` appears to be private, so renaming its parameter only matters if some caller passes it by name. A project-wide search for `starIndex:` and the old field names will settle that.

Since nothing should behave differently, the checks are regression ones. Given a parameter string like "3,2" for each placement, the fail, refresh and awaken gating should return false below the starting level and follow the interval above it, exactly as before. Inserting a tile should still place it right after the last tile of its type, and a third match should still clear all three. The hint search should still report the first adjacent pair of equal types. A clean compile with no leftover references to the old names is the main signal.